Querying a position along a road polyline gives the wrong result when the target falls inside the final segment. Those in-range positions are treated as overflow past the end. They should resolve like any other segment, and only positions truly beyond the end should be flagged.

The search loop walks `segmentIndex` from 0 while it is below `number - 1`, looking for the first vertex whose accumulated distance lies past `targetDistance`. Because the bound stops one short, the last vertex is never tested. Any target between the second-to-last and last vertex drops out of the loop into the fallback. That fallback always places the point on the last segment, using `_vertexPositions[_vertexPositions.Length - 2]`. Its comment says a time above 1 and a false result mean the fraction exceeded 1, so valid interior positions probably come back flagged as overflow, or at least take the path meant only for overflow. The fix is to let the loop run while `segmentIndex < number`, so the last vertex is tested too.

I am widening the bound rather than special-casing the fallback. That keeps a single code path for in-range targets and leaves the fallback for distances at or beyond the last point. Its comment should then say "last point" instead of "last inner point". I still need to check whether the comparison in the loop is strict. If it is, normalizedPosition exactly 1 may still land in the fallback, so that boundary needs a look. Tests should cover a target inside the last segment resolving normally, and a target exactly at the end. They should also cover a normalizedPosition above 1 still giving time above 1 with a false result.